The translation service no longer builds: translations now live in RadioTvModel.Translations, and the empty "no translation" option of the Translate enum is now called Default instead of None. Update the service to match, so it compiles and still returns an empty string for that option.

The service imports RadioTvModel.Resources.Translations and treats Translate.None as the option that needs no lookup. In the branch that picks a translation, text is preferred. Otherwise, any option other than None goes through Translator. Inside Translator, a key missing from Translations returns string.Empty. With the namespace moved and the enum member renamed elsewhere, both references break. The fix is to follow the rename: import RadioTvModel.Translations and compare against Translate.Default. Keeping an alias or bringing None back would leave two names for the same option. I also update the comment so that Default is the example of an option with no entry.

Behaviour should not change. Default still skips the lookup, and Translator(Translate.Default) still gives an empty string because it has no entry. A test should pin that down, along with an unknown string key giving null. A further check should confirm that the stored language takes priority over the system culture when choosing the language code and translation. Any remaining uses of None elsewhere probably need the same rename.